In the warehouse shipment screen, the OK action never appears after the step that enables Remove succeeds, so users cannot confirm. Also, selecting rows whose first entry has no ShipTo address crashes the shipment flow. Both should work: OK becomes available, and an empty ShipTo is tolerated.

There are two separate problems. In the first method, the success path sets IsEnableRemove to true at the end of the try but never sets ShowOk, so the OK control stays hidden when it should be offered. I'll set ShowOk = true right after IsEnableRemove, inside the try. That way a failure that lands in the catch still leaves it hidden. I still need to check that the matching reset path sets ShowOk back to false.

In the shipment method, shipTo is built by calling Replace on selectedItem.FirstOrDefault().ShipTo. This happens before the try, so a null ShipTo throws and nothing catches it, which is what the existing comment says. I'll coalesce ShipTo to an empty string instead of moving the code into the try, because a missing address should just mean an empty value, not an error. I'll update the comment to match. On an empty selection FirstOrDefault returns null and reading CustomerName from it would still throw, and this fix leaves that as it is. A test should cover a first row with ShipTo set to null and check that the method gets into its try with shipTo empty.